In the next-of-kin section of the person profile report, the district name column is wrong. Every row shows the joined district names of all of the person's next-of-kin addresses, whatever district that row belongs to, and those names are probably not even filled in for these addresses. Each row should list only the person's next-of-kin addresses that lie in that row's district, labelled with the actual district name, the same way the current-addresses list behaves.

Right now the next-of-kin list builds districtName by taking the person matched on pId, flattening u_addressNextOfKin, and joining every dtlDistrictName with newlines. Nothing filters on the row's districtId, so a person with next-of-kin addresses in several districts gets the same multi-line value on every row. Also, nothing in this block sets dtlDistrictName on those address objects before the join, so the values are probably empty. The comment on CurrentAddresses suggests that section already resolves district names, and I'm matching that approach.

I'll collect the districtId of every row in dataAll, load the matching regDistricts in a single query, and assign each next-of-kin address's dtlDistrictName from that list. If no district matches, it falls back to "". Then, inside the projection, I'll keep only the addresses whose districtId equals the row's districtId. One query is better than looking up the district per address inside the Select. The cast (long)row["districtId"] assumes the column is never DBNull, which needs checking. The comment also needs rewriting to describe the new behaviour. A test should cover a person with next-of-kin addresses in two districts and confirm that each row shows only the name for its own district. It should also check that an address whose district is unknown yields an empty name.